When auto play is switched on during the user's turn, the AI should take over and play the user's units through to the CPU turn without any input. Today the turn does not complete properly once the AIs have just been created. Holding the Auto button should hand the whole turn to the AI reliably.

On entering the move phase, the code loops over the current team's objects. When user is set and an object has no ai, it gives the object an AINormal through Unit.AIBase.CreateObject and folds each object's ai into hasAI. If every object has an AI, it calls data.aiManager.StartRun for PhaseID.MOVE right away in the same frame. An AI made in that loop has probably not started yet, since its idle start likely runs on the next frame. So StartRun may wake AIs that are not ready, and the user's units may never confirm a move. I want to wait one frame before waking them, and only when an AI was actually created in this pass. That way the normal CPU path, where the AIs already exist, keeps its current timing.

I will track a created flag in the loop and yield once when it is set, before the existing hasAI check and StartRun. I am not adding a general delay, because that would slow every turn. The test should press and hold Btn_Auto and check that isAutoMode is still false after a few frames and turns true within 30. Then it should release the button, wait until currentTeamID becomes CPU, and check that the user unit's ai.isConfirmMoveAI is true.